In the LookAt script, the field holding the GameController reference is called gamobj, which says nothing about what it holds. It should get a name that states it is the game controller. The script's behaviour must not change. The point is to make the Update logic, which reads q and p1 from the controller, easier to read.

LookAt finds the GameController in Start with FindObjectOfType and keeps it in a private field named gamobj. Each Update it checks whether q equals 1. If so, it turns the transform toward target[p1]. Otherwise it falls back to a fixed target, and the existing comment warns that this needs at least 9 entries in target. Nothing here is broken. The problem is only that gamobj is vague and reads like a GameObject.

I am renaming the field to gameController, which matches its type, and updating the assignment and both reads to use the new name. The field is private, so nothing outside this class can refer to it and no other file needs updating. Unity does not serialize private fields unless they are marked for it, so scenes and prefabs should not lose any saved value. I am leaving the q == 1 branching, the indexing into target and the fixed fallback exactly as they are. There is nothing new to test. A quick play run should show the camera still following the same targets as before.